The no-group-by aggregator configurator no longer lines up with the shared APIs it calls. It passes the old named argument when it builds columns for transform fields, and it matches numeric literals by the old `LiteralKind` member names. It needs to follow the current names so the project builds again. Constant numeric expressions, signed or not, must still be recognised as before, and every transform field still needs a column.

Right now the configurator calls `CreateColumnWithPrecision(transformField, isComputedColumn: true)` for every transform field. Its literal check pattern-matches `InfExprLiteralExpr` values, including those wrapped in `InfExprNegative` or `InfExprPositive`, against `LiteralKind.Integer` or `LiteralKind.Float`. The helper and the literal-kind enum have both been reworked. The flag now appears to be `includeLocalPorts`, and the numeric kinds are probably `Number` and `RealNumber`. The old names therefore no longer resolve. This fits a wider set of renames moving together: `CodeUnitKind.Executable` becomes `Etl`, the tracker and variable types move to the `EtlToDbt` namespaces, and `Sql.HavingClause` now takes a comma sequence.

The fix I want is a rename only. I keep the `true` value, because this path has to take in all transform fields, local ports included. I still need to confirm that `includeLocalPorts: true` gives the same column set that `isComputedColumn: true` used to give. I am not adding a fallback overload or an alias for the old names. That would leave two sets of vocabulary in the code. The numeric match should stay exactly as it is: bare literals, plus literals under unary minus or plus, but nothing else. A test should check that `-1`, `+2.5` and a plain integer still count as constants, and that identifier access still takes its own branch. It should also check that a field with no recognised port kind still throws rather than being dropped.